After `CSecuritySettings.ReloadData()` is called, the next `GetInstance()` returns a settings object that starts over at the maximum security level with no logged user. Any level and logged user set earlier are lost. A reload should refresh the data from the database while keeping the current level and logged user. Otherwise, operations that were restricted become allowed again and the user name is gone.

Today `ReloadData` only nulls `sm_oSecuritySettings`. The constructor then sets `m_iCurrentLevel` from `CGlobalSettings.GetMaxSecurityLevel()` and leaves `m_sLoggedUserName` unset. So the rebuilt singleton has no memory of the old session state. I want to keep the reload behaviour for the operation table and carry over only those two fields. My plan is to have `ReloadData` keep a reference to the outgoing instance in a second static before clearing the main one. The constructor then copies the level and user name from that reference when it exists. This avoids adding separate static copies of each field, and the constructor remains the single place where the initial state is decided.

If `ReloadData` runs twice before any `GetInstance`, the null guard keeps the earlier stashed instance rather than overwriting it with nothing. The parallel class in the other file gets the same treatment, and its comment that the level "is lost" needs rewriting. The test should set `LoggedUser` to "oper", reload, fetch the instance again, and assert that the user name survives and that `Config_Security` is still refused.